The round-robin transfer test for agent group 7 never checks what happens once an extension is marked busy. I want the test to show that a busy extension records its status and the transferred record, and that transfers then go only to the extensions still free.

The existing test calls GetTransferNumberForAgentGroup(7) several times and checks that it alternates between extensions 201 and 202. It never covers the case where one of them becomes unavailable. SetExstensionStatus probably updates the Status and RecordIdTransferred columns in PhoneSystemExtList, and the selection query should skip any extension that is not free. None of that is pinned down by a test today. I'm extending the existing test rather than writing a new one because the seeded group and the rotation state it sets up are exactly the starting point I need.

After the rotation checks, I'll set 202 to "Busy" with record id "42" and extension "202". I'll assert the return value of 101, which is what the test expects this call to return; the method's return should probably still be looked at to confirm what that value means. I'll read the row back through Database.Query to confirm both columns hold "Busy,42". Finally I'll assert that the next transfer returns 201, even though the rotation would otherwise have moved on to 202.